Searching goods by a secondary code fails whenever that code is linked to more than one goods item, because the query errors out in MySQL. The search should instead return every goods item the secondary code maps to, so that lookups by such codes work.

The search filter builds a condition where the bound @Key matches GoodsCode or NameCode exactly, or GoodsName through @KeyLike, or t.Id equals a scalar subquery over tbl_goods_secondarycode. An equals comparison against a subquery needs at most one row, so a SecondaryCode mapped to several GoodsID values makes MySQL reject the whole statement. The comment already above that subquery states this failure. The search then breaks for everyone who uses that key, even when the code, name or name-code branches would have matched.

I'll switch the comparison to t.Id in (subquery) and reword the comment. Any goods linked to the code then matches, and zero rows still means no match, as before. Picking one row with LIMIT 1 would hide the other goods, so I won't do that. Join duplication is not an issue, because IN only filters rows of t. The parameters stay as they are. A test should pin down that a secondary code shared by two goods returns both without an error, and that a code mapped to a single goods still returns that one.